The match scene builds its own SkinManager and RemoteConfigManager, separate from the ones the menu uses. So a match runs with a second, bare copy of each. Skin and wardrobe data exist only where the menu sets them up. Every character in a match also gets an empty skin controller with no category slots, so outfits have nothing to go into.

Wanted: a match uses the same skin and remote-config managers, with the same data, as the rest of the session. Match characters get a skin slot per wardrobe category, as lobby characters do. The match screens and camera stay reachable by the code that needs them.

Today the match builder lists RemoteConfigManager and SkinManager among the types it adds under "Managers", next to the match managers. Each character gets a "Skin" child carrying a bare SkinController. Elsewhere, the map builder finds the per-scene RemoteConfigManager and calls Init on it for the bots' switches. So the match has its own unfilled SkinManager, and its skin handler has no skinConfigs. That is the root of the problem: these two managers are session-wide, but the match scene rebuilds them as locals.

The fix I'm going with is to create both managers once, on the kept GameManager in the bootstrap scene, and fill the skin data there: skins, shop, wardrobe and bot skins. Every later scene then reaches the one copy. For this file that means dropping both types from the managers list, dropping the RemoteConfig using, and giving each character its slots from SkinManager.Instance. I'll pull the lobby's slot-building into a shared SkinSlots helper rather than copy it, so the match and lobby characters are built the same way. The alternative, a second filled SkinManager per scene, would keep two sources of truth apart.

While I'm here, I'll hoist the canvas screen types into a local so I can reuse them. I'll pass the Loading, MessageManager, EndRoundScreen, VictoryScreen and StatisticsScreen components, plus the QuickCommandSender, to Share on the canvas, and the CharacterCamera to Share on the managers. I still need to check what Share does exactly. Probably it makes these findable by code that starts from another root. Find on the canvas by type name should hold, since each screen is a child named after its type.

The map builder's Init call has to go along with the local manager. The test helper OpenMatch should then start the RemoteConfigManager singleton itself before connecting, the way the sign-in does. A test should pin down several things: SkinManager.Instance is the bootstrap one inside a match, and only one SkinManager exists there. Match characters' skinConfigs cover every clothing category plus head and hair. Bots still read their remote-config switches.